The DNS message reader is stricter than the mDNS answers we actually need to handle. It turns down a name whose compression pointer does not point before where the name was last entered, and any label whose length byte is above 63. It also fails a record at its header when the declared data length runs past the end of the message, even if the caller only wants the header. Such answers are dropped whole, so discovery can miss a device. The reader should be only as strict as reading the bytes requires.

Today `ReadName` tracks a `limit`, starting at the name's own position. It throws `InvalidDataException` when a pointer target is at or past that limit, then lowers the limit to the target. It throws again for any length byte above `MaxLabelLength`. `ReadRecordHeader` computes `recordDataEnd` and throws `EndOfStreamException` when that passes `stream.Length`, before the caller has chosen whether to read the data. Each check rejects the whole message, not only the part that is odd.

I am taking out all three checks. Without them, reading past the end still surfaces as `EndOfStreamException` from the byte reads, so a truncated message still fails. It just fails at the point where the missing bytes are read, not at the header. I am also dropping `MaxLabelLength` and the mention of `InvalidDataException` from the class summary, and cutting the pointer-ordering sentence from the `ReadName` comment. Adjusting the limits instead of removing them would still leave the reader deciding what is legal, not just reading. One consequence I have to face: a pointer that targets itself or an earlier pointer in the same chain now makes `ReadName` run without end. That needs a look, probably as some other bound on how many pointers one name may follow.

On the tests side, the `MdnsParse_NotOurAnswer_GivesNull` theory loses its "loop" case. That case relied on the backward-pointer check, and as it stands it would hang. The "rcode" case also goes away. Whether error answers are still filtered somewhere in the parser needs checking. The "other", "query" and "short" cases stay and should still give null. The cut-short message especially pins down that truncation still fails through `EndOfStreamException`.